At startup the game only logs "初始化". Nothing is wired to the ads or analytics SDKs, so ad calls and logged events go nowhere. No loading screen appears, and first-time players never see the privacy notice. The game needs these working from launch.

Today GameManager.InIt only writes a debug line. SdkBridgeManager ignores every ad call and drops every event with a warning until bridges are registered. So InIt must register the ads bridge and the event bridge before anything else runs. It is the first game code to run, which makes it the natural place for this rather than some later page. RegisterAdsBridge replaces a bridge registered earlier and detaches the old one's state receiver, so a second call to InIt would be harmless on that front. After the bridges, InIt opens the loading page through Peach.OpenPageAsyncForget. It also opens the privacy page only when PlayerPrefs lacks Consts.privacy_local_key.

The loading and privacy pages are opened without awaiting. OpenPage catches and logs a failure, so a bad path will not break startup. I still need to check three things: that Consts holds privacy_local_key and page_privacy, that the privacy page writes that key once accepted, and whether the loading page ends up stacked over it. A test should pin down four things. The bridges are registered after InIt. The privacy page opens when the key is missing. It does not open once the key is set. The loading page always opens.